Across the poker table code, singletons are reached through long generic wrappers: BSingleton<PokerManager>.Instance, BSingleton<CardGameBackgroundManager>.Instance, BDontDestroySingleton<SoundManager>.Instance and similar forms. Every call site has to know which base class a manager inherits from and repeat it, so it is noisy to read and breaks if a manager's lifetime kind changes. Call sites should read the instance straight off the manager type, as PokerManager.Instance, SoundManager.Instance and so on. Game behaviour must not change. The community-card dealing and flipping code is one of the files that needs this.

The community-cards component deals the flop, turn and river. Its reveal code, IeFlipNext, FlyCard and ShowAni all reach shared managers through the generic singleton accessors. It reads card sprites and the hidden-card sprite from BSingleton<PokerManager>.Instance and takes a flying card object from there through GetCardObj. It drives the split-card background phases and the idle state through BSingleton<CardGameBackgroundManager>.Instance. It plays the split-card sound through BDontDestroySingleton<SoundManager>.Instance. Nothing about these calls is broken. The problem is that each call site spells out the singleton base class.

That coupling is the real issue. A caller should not need to know whether PokerManager lives for one scene or SoundManager survives scene loads. Yet every access encodes that detail, and the same wrapper text repeats many times in this file. The other poker files repeat it too: the table controller, the hole-card player, the betting panel, the seat view, and the shared card-game seat code that loads avatars and VIP sprites. I want every access to read as Manager.Instance.

The code offers two ways to get there. One is a local alias or cached field per class, for example a private PokerManager property. That would tidy this file but leave each file with its own wrapper and still tie it to the base class. The other is to use a static Instance that call sites reach through the derived type. I go with that form everywhere, so the fix is uniform. I have not yet confirmed how Instance is declared on the singleton bases. If it is a static member inherited from the generic base, then PokerManager.Instance compiles and resolves to the same object with no other change. If it is not, a static Instance has to exist on each manager or its base before these call sites compile. I still need to check that across PokerManager, CardGameBackgroundManager, SoundManager, GameManager, PopupManager, ResourceManager and BuyChipManager.

Edge cases are mostly about sameness. The order of calls inside the coroutines must stay exactly as it is. IeFlipNext marks the card flipped before its first yield so overlapping calls skip it. The sprite swap happens mid-rotation at the -90 degree point. FlyCard starts ShowAni without waiting on it and calls OnIdle only after the move completes. I am only rewriting how the instance is reached, so none of that moves. Null behaviour also stays the same, because the accessor returns the same object. If a manager is missing in a scene, the failure shows up at the same place it does today.

Beyond this file, every remaining BSingleton<...> and BDontDestroySingleton<...> use in the project probably wants the same treatment. Otherwise both styles coexist and the point is lost. A project-wide search for those two names should come back empty, apart from the base class definitions and the manager declarations that inherit them.

There is little to unit-test here, since behaviour should be identical. What matters is that the project compiles with no remaining generic accessor calls at these sites. A play-mode check of the flop, turn and river is also worth doing. It should confirm that the hidden sprite shows first, the face appears mid-flip, the split-card sound plays, and the background returns to idle after each card lands. That pins down that the rewritten lookups still reach the live managers.